The OPC UA client toolkit's UAManager no longer builds. Its constructors and helpers call a logging helper, a log-configuration lookup, several native imports and a few small members that are declared nowhere. The logging calls also use MessageType.Information and WriteLogMesg, which the logger SDK we build against does not recognise. Other parts of the class expect a close-session callback type and a browse-view enumeration that do not exist either. I want the class to compile again, with every log line going through one consistent path into the logger SDK, and with no change to what the constructors do.

UAManager is a partial class. Both constructors already contain the full start-up sequence. That sequence writes status lines through WriteLog, reads isValid, calls test with the sample key and logs the certificate task through WriteLogMesg. It relies on the imports IUA, CheckIfRightUACustomerServer, RefreshLicenseStatus and GetSystemMetrics. None of these members is declared, so the class cannot compile. The sibling partial files have the same problem. One calls Logger.SDK.Logger.AddMessage, another calls a Utilities.Trace helper from a controls namespace, and a third calls Log. One of them also pulls types from SolriTia.Opc.Ua.Core instead of Opc.Ua and Opc.Ua.Client.

I want a single logging entry point for the whole partial class: a static WriteLog(MessageType, string) that forwards to IOLog.TraceLog under the name "SolriTia.OpcUaNetClientToolkit". Putting it in this file means every partial part can use it, and the sibling files can drop their own routes. The logger SDK's message kinds are probably Inform, Error and Debug, not Information, Info or Transient. So every Information call here becomes Inform, and the two WriteLogMesg calls become WriteLog with Inform. Their message text stays exactly as it is. I would rather not add an overload that keeps the old names working, because that would leave two ways of logging in the same class.

I also need to declare the members the constructors expect. The three License.dll entry points use StdCall. I also need GetSystemMetrics from user32, GetCurrentProcessId, and LocalFree from kernel32, which the code knows as Kern32APIHID. Why that name was chosen is unclear. I'll keep it because callers use it, and I'll add a doc comment saying it frees the string that LicenseInformations2 returns. isValid starts true, and only the constructors' existing branches set it false. CheckLicenseUA just returns LicenseValidation(). That method is probably declared in another partial part, which I still need to confirm. test takes the sample key and does nothing. I won't touch the constructor branches themselves. This work is about declarations and logging names, not behaviour.

At namespace level the class needs two types. ICloseSession is a delegate taking the Session whose state the keep-alives report as changed. BrowseViewType is an enum with All, Objects, Types, ObjectTypes, EventTypes, DataTypes, ReferenceTypes and Views, in that order, for SetRoot to start browsing from. Callers may cast or compare these values, so the order matters.

GetLogConfigFileFullPath looks for LogConfiguration.json under AppDomain.CurrentDomain.BaseDirectory. It returns true with an empty message when the file exists. When the file is missing, it returns false and names the full path in the message. The base directory is where a hosting application's binaries sit, which can differ from the working directory. That difference is why I combine with BaseDirectory and not a relative path. The other files also need small helpers: ExceptionMessage, which joins the inner exception messages, SaveCertificate, MoveCertificate and an empty SaveConfigTimer. Two of their using lists need to switch to Opc.Ua and Opc.Ua.Client. Any remaining references to the old Core namespace elsewhere in the project still need to be checked.

The first test is a clean build of the whole project. Beyond that, I'd pin down three things. GetLogConfigFileFullPath should return true with an empty message when the file is present, and false with the path in the message when it is absent. WriteLog should reach IOLog.TraceLog with the toolkit name and the message kind unchanged. The BrowseViewType members should keep their declared order.